The fly camera takes the long way round whenever a target's angle is lower than its own. It keeps turning up and wraps past 360 instead of turning down. When the camera already matches the target's rotation, the lamps never switch off on arrival. Both should work.

Today `CameraMove` sets `resRA`, `resRB` and `resRC` to `Mathf.Abs` of the gap between the camera's Euler angles and the target's. It divides each by `speedRot` to get the per-step move. Because of the absolute value, the step is never negative, so the angle can only grow. A target below the current angle is reached only by wrapping past 360. Lights are switched off only inside the block guarded by `transform.eulerAngles != Target.eulerAngles`. A camera that starts at the target's rotation never enters that block, so `Lights` stay on.

I'll use the signed gap, target minus current, so each axis turns up or down toward the target. I'll also let the block run once the position equals the target's. That way the snap to the target rotation and the light switch-off still happen when the rotation already matches. Swapping to quaternion interpolation would restructure the whole step logic, so I'll keep the existing Euler stepping. The same change goes in the `WorkTargets[n]` path. Tests should cover both cases. In the first, the camera starts at (10,0,0) and must end near (5,6,-10) with angles (0,30,0) and the lamp off. In the second, with `OneTarget` set and the camera already at (20,30,0), it must arrive at (5,6,-10) with the lamp off.